The finger-lift offset for a picked-up entity scales by a hard-coded 1080 and a variable misleadingly called a display height. The scaling should use the game's shared reference resolution height. That keeps the offset consistent with the rest of the game if the reference resolution changes.

Right now the pick-up handler takes the finger's screen position and divides Screen.height by the literal 1080f. It names the result displayHeight, although it is really a ratio and not a height. It then shifts the point up by 85 times that ratio before calling ScreenToWorldPoint and CheckBounds. The literal ties this offset to one assumed reference height. If the project's reference resolution ever differs, the lift no longer matches how everything else scales. The variable name also hides that it is a scale factor.

I'll divide by Constants.Game.REFERENCE_RESOLUTION.y and rename the local to heightScale. That reference value probably already holds 1080, but I still need to check it is a float or Vector2 component, so the division does not become integer division and keeps the result fractional. The 85-pixel base stays as it is, and the existing comment about 85 px on a 1080-high screen still describes the behaviour. A test should confirm that on a screen matching the reference height the lift is exactly 85 pixels before conversion to world space, and that it scales proportionally on other heights.